The wrapper classes that call into the native runtime, starting with VanillaPCPlatformManager, no longer line up with how il2cpp_runtime_invoke declares its exception parameter. That parameter is now meant to be written only by the native side, and the callers still pass it as an in-and-out argument. Probably the project fails to build until this is fixed. Every one of these calls should match the current signature while behaving exactly as before: arguments go in the same way, results come back the same way, and a native exception is still rethrown as a managed one straight after the call.

In VanillaPCPlatformManager, every native call follows the same pattern. It declares a pointer-sized local (num or exc) initialised with default(nint), passes it as the last argument to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The affected calls are AwardAchievement, ShowOnScreenKeyboard, ConfigureDefaultGraphicsSettings, GetDefaultLocale, SaveRoot, ForceMountedSaveInstance and the parameterless constructor. The virtual methods resolve their target with il2cpp_object_get_virtual_method on the runtime object. SaveRoot and the constructor pass their method info pointer directly. The last argument is passed with ref in every one of these calls.

The reason for the change is the declared direction of that last argument. The native side only ever writes the exception slot. It never reads it. Probably the binding for il2cpp_runtime_invoke now declares that parameter as out, so the existing ref call sites no longer match it. The fix is mechanical. Each call site passes the local with out, and everything else stays untouched: the argument arrays built with stackalloc, the null argument pointer for the parameterless calls, the return handling (unboxing the locale, converting the string with Il2CppStringToManaged, and returning null for a zero PlatformSaveInstance pointer), and the RaiseExceptionIfNecessary check that follows.

I could instead keep a ref overload on the binding so these callers stay as they are. I'd rather not. It keeps two ways of making the same call, and it hides the fact that the slot is output-only. The same pattern shows up in other wrapper classes such as KeyboardDevice, PresetLorePuzzle, InteropPlatformInputManager, InputJoystickDropDown and FallingDeathReaction. Fixing the call sites everywhere keeps every wrapper consistent with one signature. That matters, because readers check these wrappers against each other. Other wrappers in the project probably have the same ref call and still need a look, so I'll search for every il2cpp_runtime_invoke call passing ref rather than rely on the ones I already know about.

Edge cases are small. The default(nint) initialisers become redundant with out, because the callee must assign the value. I'm leaving them in: they do no harm and keep the change minimal. With out, the compiler also guarantees the local is definitely assigned before RaiseExceptionIfNecessary reads it, which is what we relied on implicitly before. Inputs are unchanged. ShowOnScreenKeyboard with a null input field still passes zero through Il2CppObjectBaseToPtr, and the Il2CppObjectBaseToPtrNotNull guard still runs before each invoke.

Ordering has to stay exactly as it is. In GetDefaultLocale the exception check must still come before the unbox. In ForceMountedSaveInstance it must still come before the pointer is wrapped. In SaveRoot it must still come before string conversion. Otherwise a failed native call would touch an unusable pointer. Changing ref to out doesn't move anything, but I'll keep it in mind while editing so I don't reorder lines by accident.

For tests, the main check is that the project compiles against the current signature with no remaining ref call sites. Beyond that, a behavioural test should confirm three things. First, a native exception raised inside one of these methods, AwardAchievement for example, still surfaces as a managed exception after the call. Second, a clean call leaves the slot zero and does not throw. Third, a zero return from ForceMountedSaveInstance still yields null rather than a wrapper.